In the controllers that post Ivanti service request parameters, each field is sent with a call to commonService.ServiceReqsParams. The response is stored in a local variable (paramResult, abc, respone1, ServiceresqParams) that nothing reads. These dead locals clutter every form handler and suggest the reply is checked when it is not. They can also trigger unused-variable warnings. The code should say plainly what happens: each parameter call runs and finishes before the next one, and its result is ignored.

Right now every form handler, for TH02 through TH06 here and for Scan03, SendingCorrectiveActions, FCR03 and IS03/IS04/Is05 in the sibling controllers, follows one loop. For each mapped property it looks up the IvantiParameter name, reads the value with EA.GetValObjDy, calls ServiceReqsParams and blocks on .Result. The value it gets back goes into a local that is never used again. So the only real effect of .Result is to wait for the call to finish, and to rethrow any fault wrapped in an AggregateException.

Replacing .Result with .Wait() and dropping the assignment keeps exactly that behaviour. The call still blocks and runs in order with the rest of the loop, and a faulted task still throws an AggregateException. The only difference is that no unused value is produced. I considered making the actions async and awaiting. That is the better long-term direction, but it changes method signatures and exception shape across several controllers, and it is not what this cleanup is for. I also considered discarding with "_ = ...Result", but .Wait() states the intent more directly. I am not adding any response checking either. The existing comments say the responses are not inspected, and that stays true.

I am applying this the same way in every controller that has the pattern, so they stay consistent. There are no edge cases beyond exceptions, which propagate the same way as before. A test would mock ServiceReqsParams and check three things: it is called once per mapped property with the right ParameterName and ParameterValue, the calls happen in order, and a faulting task still surfaces as an exception from the action.